The color conversion code that maps ColorCodeEnum to Color and back casts every hex color literal to int, both where the colors are built and in the switch case labels. The literals are already small enough to be ints, so the casts are noise that hides the actual values and draws analyzer warnings about redundant casts. I want these redundant casts gone so the mapping reads more cleanly. Every color value, and therefore the behavior of both conversions, must stay exactly as it is today.

Right now the enum-to-color method builds each color with Color.FromArgb((int)0x...), and GetEnumFromColor switches on myColor.ToArgb() with case labels written as (int)0x.... Every literal involved, from 0x000000 up to 0xFFFFFF, is well below the int maximum, so C# already types each one as int. The casts change nothing: FromArgb gets the same int argument, and the case labels stay the same compile-time int constants. They only clutter the table and make a reader wonder whether a sign or overflow issue is hiding somewhere.

I'm removing the casts in both methods at the same time, because the two must stay in step. The comment above the color table explains that these colors carry alpha 0 and that GetEnumFromColor matches against those same alpha-0 values, so the round trip only works for colors built this way. Removing the casts leaves the values exactly the same, so that pairing holds. I'm not changing how alpha is handled here. That is a separate behavior question the comment already raises, and mixing it into a cleanup would hide a real behavior change. Another option would be named constants shared by both methods, but that adds new symbols, and all I want here is less noise. The literals stay inline, as they are now.

There is one edge case I want to be sure of: a literal with the top bit set, such as 0xFF000000, would be a uint, and dropping its cast would fail to compile or change the meaning. None of the values here has that form, so the edit is safe. A test should go through every ColorCodeEnum member, convert it to a Color and back, and check that the same member comes back. It should also check the ToArgb value for each color, so any accidental change to a literal is caught.